The lookup form's setup code and its search routine each copy `_kind` into a local with the vague name `k`. That makes the code harder to read, especially near the comment about the combo box later overwriting `_kind`. The code should read clearly, and behaviour must not change.

In the setup routine, the value of `_kind` is copied into `k` before the Accounts/Customer/Supplier branch and then given to `winComboBox1.SelectedValue`. The comment says the combo's selection handler copies the combo's kind back into `_kind` and searches, so the copy holds the kind the caller asked for. Renaming `k` to `requestedKind` says that. In the search routine, `k` is only a copy of `_kind` made right before the switch and is used nowhere else in the lines I'm touching. So I can switch on `_kind` directly and drop the local.

I'm keeping the local in the setup method rather than reading `_kind` straight away. Setting `SelectedValue` probably fires the selection handler, which writes `_kind`, so a captured value is the safer and clearer thing to hold. In the search method, I should check that nothing else in that method uses `k` before I remove it. Behaviour stays the same, so the existing tests are enough. They should confirm that opening the form with each of the three combo kinds still selects that kind in the combo and loads its rows.